The plugin manager copes badly when a plugin misbehaves. If a plugin fails to open its port, it stays loaded. Errors during port enumeration are swallowed with no trace. If a plugin assembly cannot be loaded, the whole plugin discovery blows up. We want failures to be cleaned up or logged as warnings, so one bad plugin does not leave stale state or go unnoticed.

Today, when a plugin instance is created, `OpenPort` is called before the plugin is registered in `m_pluginList`. If `OpenPort` throws, the exception propagates, but the plugin is never unloaded, so it probably stays resident. I'll wrap the `OpenPort` call, call `Unload()` on failure, and rethrow. That keeps the caller's error semantics unchanged while not leaking the loaded plugin. The registration only happens after a successful open, so nothing else needs rolling back.

In `GetPluginPorts`, the catch block is currently empty. I'll log a warning with `e.Message` through `Globals.Logger`, and keep the existing `finally` as it is. In the instance-creation helper, `Assembly.LoadFrom` sits outside the existing try, so a missing or corrupt assembly throws straight out. I'll guard it and log the path plus the message. Then I'll return the still-null `iObject`, which matches how the later code already signals "no plugin". Callers probably already handle a null result, but I should check that. Tests should cover a throwing `OpenPort`, which must call `Unload` and rethrow, and a bad assembly path, which must return null and log a warning.